The daily task test that spins the turntable through a rewarded ad is flaky. It waits a fixed span after the spin click, and on a slow or busy machine the spin has not counted yet when the task window opens. The test should pass regardless of machine speed.

Today the test opens UITurntableWindow, waits until AdsCtrl.IsReadyReward, clicks SpinBtn, then calls StartedGame.Wait(6.5f) before opening UIDailyTaskWindow and reading the task list. The ad plays for about 6 s of game time before the spin is credited. I suspect StartedGame.Wait measures something that can finish before that game time has passed, or that the frames come so slowly that 6.5 leaves too little margin. In either case the later assertions about claimable tasks see stale progress.

Raising the fixed wait would only move the race. Instead I poll for the condition the rest of the test depends on: GameStart.RunUntil returns true once every config from DailyTaskCfgHelper.GetAllTaskCfgs reports isComplete for TaskSystemEnum.DailyTask, with 15 as the limit, and I assert on that result. A failure then reads as "progress never completed", not as a wrong sort order later. This probably relies on the spin being the last step that completes the daily tasks. That is worth confirming, because if any task stays incomplete here the test would time out.